This controller no longer compiles against the shared base and business-layer code. The button-configuration helper no longer takes the old Nuevo/Guardar/Eliminar/Buscar/Cancelar named parameters. The duplicate-request check names its status argument differently. The vinculación detail helpers ValidarFechasOcurrencia and ValidarCronograma now pass their result parameters the other way around (one ref, the other out). I want the controller brought in line with those signatures so the project builds again. Every action must keep showing the same toolbar it shows today: no filter, new, delete or save buttons. The permuta date validation must keep working as it does now.

Today the controller calls ConfigurarBotones with Nuevo, Guardar, Eliminar, Buscar and Cancelar. The call appears in ActualizarActo, both Traslados actions, InformacionTraslado, GeneracionDocumento, Permutas, one permuta processing action and EstadoAmenaza. Every one of them turns off new, save, delete and search and leaves cancel on. The helper it relies on now names its parameters bImplementaBtnFiltro, bImplementaBtnNuevo, bImplementaBtnEliminar and bImplementaBtnGuardar, so these named-argument calls no longer resolve. I map them across: Buscar becomes the filter flag, and Nuevo, Eliminar and Guardar map by name, all set to false. Cancelar has no counterpart in the new signature. I need to confirm that the helper still shows a cancel or back button by default. Otherwise these screens could lose their way out.

I keep named arguments rather than positional ones. The parameter order of the new helper is not obvious from the names, and positional booleans would be easy to get wrong silently. Named arguments also fail loudly if the signature moves again.

In the petition handling inside the document-generation flow, PeticionBD.Existe is called with operacion: "I". The parameter is now called Estado, so I rename the argument and keep the value "I". The meaning of that value may have shifted, from an operation code to a status. Before relying on the duplicate check ("Ya existe una peticion igual esperando a ser procesada") I should look at what Existe compares against. "I" should still match pending requests, as the message implies.

In the permuta date logic, ValidarFechasOcurrencia now takes its boolean result by ref instead of out. ValidarCronograma now takes fIniCronograma by out instead of ref. With ref, validarFechasOcurrencia must be definitely assigned before the call, so I have to check its declaration and give it an initial value if it has none. With out, fIniCronograma no longer needs an initial value. The method must assign it on every path, and the while loop compares fIniCronograma against fechaIni on each pass, so each call overwrites it. I should check that the callee does not rely on the incoming value, since that was possible under ref. If it did, the loop's stepping logic would change.

Other controllers probably call ConfigurarBotones, Existe and the two VinculacionDetPrc methods the same way. The project only builds when all of them are updated together, so I should search for every call site.

A test should check that each of these actions still leaves filter, new, delete and save disabled and still offers a cancel path. It should check that a second identical petition in state "I" is still rejected. For the permuta calculation, it should feed dates that fall on and off the frequency and the cronograma and check that the computed start date matches the current behaviour, including the loop ending once ExisteInicioLiquidacion is reached.